The entity classes reach their DLO singleton's PID and status methods (LockNextPID, GetNextPID, IsStatusChanged) through a redundant cast to SimplyDLO. The casts add noise and make each call depend on the DLO being a SimplyDLO. The calls should be made directly on the DLO instance, with unchanged behaviour.

In this entity, LockNextPID, GetNextPID and IsStatusChanged each take PayrollHeaderDLO.Instance, cast it to SimplyDLO, and call the method of the same name with ConnectionManager.Instance.GlobalOperation. The cast looks like a leftover from when Instance was probably typed as something that did not expose these methods. The same pattern appears in ReportGroup, Customer, Shipper, Status, ITLULiT, RcEntryInvtAdjProject and UserForm, so I am treating it as one cleanup across all the entities rather than a one-off fix here.

I am dropping the cast and calling the methods straight on the instance. I am not adding a wrapper or a new base helper. This only compiles if each DLO's Instance exposes these methods with the same signatures and return types. I will confirm that for PayrollHeaderDLO and the others, and also check whether any DLO hides them with a `new` member, which would change which method gets called. The global operation argument stays the same, so PIDs still lock inside the current transaction. A test should confirm that GetNextPID and LockNextPID return the same values as before, and that IsStatusChanged still reflects status-column changes.